This is a readability cleanup in the Customizing code. The reflection calls that set up the KRW application context are inconsistent. Most of them use the short BindingFlags name, but a few still spell out System.Reflection.BindingFlags in full. These are the call that sets the Anwendung property, the creation of OBKontextClass, and the call to CreateKrwBMJ. There is also a MessageBox overload that stores its caption string in a variable called sText. That name clashes in meaning with the message text parameter. Please tidy both so the code reads consistently. Nothing about how it behaves should change.

The context setup code gets its types from dllAssembly and calls members by name through InvokeMember. Most of those calls pass BindingFlags.GetProperty, SetProperty and the others using the short name. That tells me System.Reflection is already imported in this file. Three calls still write System.Reflection.BindingFlags out in full: setting "Anwendung" on the AppInfo instance, creating the "OBKontextClass" instance (combined with constructorFlags), and invoking "CreateKrwBMJ". Both spellings resolve to the same enum. The long form is only noise that makes the nearby calls look different when they are not.

I could add a using alias or a local variable for the flags. That would be a bigger change than this needs. The file already uses the short name everywhere else, so I will match that. The argument arrays stay exactly as they are, including the uint casts of _Berater, _Mandant and _Jahr, and the 0u and 0L literals. InvokeMember matches overloads by argument type, so changing any of them could break the binding.

In the MessageBox(IWin32Window owner, string text) overload, the variable sText holds Komp_Name() plus " V.1.2", and it is passed to MessageBox.Show as the caption. The next overload takes a parameter named sText that is the message body. Using the same name for a caption in one place and a body in another invites a mix-up when someone edits these overloads later. I will rename it to sCaption. The comment above says every overload builds its caption the same way, so the other overloads probably deserve a look for the same naming pattern. I will keep this change to the one I am sure of. Note that the call still says System.Windows.Forms.MessageBox.Show in full, and that is on purpose: the class defines its own MessageBox methods, so the short name would resolve to them and not to the Windows Forms class. I leave that qualification in place.

This is only renaming and changes no behaviour, so no new test is needed. A build will confirm the short BindingFlags name resolves. A manual run of the context setup plus one message box will show the same caption as before.